The logic for splitting an OBEX PUT into parts that fit the 8 KB packet size is written out twice: once in the list service and once in the outline-edit upload. Any fix to how parts are sized or sent has to be made in both places. Both should share one implementation so they cannot drift apart.

Right now this file builds the object name as FileName plus ".tmo". It computes a part size as 0x2000 minus the header overheads and the UTF-16 name length. Then it loops, sending "PUT-PART" until the last slice and "PUT" for that final slice, and it stops when the reply is not 0x90 or everything has been sent. The outline-edit service has the same loop, with only the variable names changed. I am moving the loop into one internal static helper on SDOutlineEditServices. The helper takes the name, the content, and a delegate that performs a single request. A delegate fits because each caller's OBEXRequest has a different third argument: ct here, fType there. Each caller can close over its own value and keep its own OBEXRequest unchanged.

The helper must take the length from content.Length instead of a separate size. That matches here because szFileContents is allocated to dwFileSize. I think the array is sized that way in the lines above, but it is worth a look. It must also return the last reply so that ind keeps its meaning. An empty file still sends one final "PUT" with an empty body, because the loop is do-while. A test should pin down several things: a body that spans several parts, which gives PUT-PART calls followed by a final PUT, with each part within partLen. It should also cover an early stop on a reply other than 0x90, and the empty-content case.